When creating the Outlook drop custom entity fails partway, the class-level entity descriptor stays set. GetEntityData later reads that stale value and carries on as if setup had succeeded. Separately, deleting the custom entity table can run before the database lock has actually been granted. A failed setup should leave no usable descriptor, and deletion should wait for the lock, as setup already does.

In the setup method, descriptorRENROZA is a class field assigned from CreateEntityDescriptor. GetEntityData checks it once the method returns. If the entity creation throws, or any of the field creations after it throws, the catch block closes and disposes the progress window and shows the error box, but it never clears the field. The comment even admits the field keeps its earlier value. So a half-built or stale descriptor survives the failure. The simplest fix is to null the field inside the catch, next to the progress cleanup, and to reword the comment to match. I prefer this to restructuring around a local variable: every later step already writes through the field, and resetting it in one place covers every failure point.

In the delete path, the code subscribes to OnDatabaseLocked and calls TryAttemptToGetDatabaseLock. It then fetches the descriptor and goes straight on, without waiting for the event. SetupDatabase already spins on databaseUnlocked with Application.DoEvents until the lock handler fires, so I'll copy that loop here before the descriptor lookup. Two things still need a look. The handler probably sets databaseUnlocked, and the flag may need resetting between calls. If the lock never arrives, the loop spins forever, same as in setup. Tests should check that a throwing field creation leaves descriptorRENROZA null, and that the table is deleted only after the lock event.